Several hand-written binding classes in the SDK wrapper, including Charge in the billing namespace and its siblings Item, Credit, Employee and Order, are not tied to their Java counterparts at the type level. Their members do look up the right Java class, but the managed type is probably not mapped to that class. That can lead the build to emit a separate Java wrapper for it, and can leave Java instances unrecognised as these types when they come back across the bridge. Each class should map to its existing Java class, and no extra wrapper should be created for it. The members in these blocks are also indented one level too shallow, which should be fixed.

In Charge the partial class supplies its own JNI plumbing. `class_ref` calls `JNIEnv.FindClass` with "com/cylera/sdk/v3/billing/Charge" and caches the result in `java_class_handle`. It also overrides `ThresholdClass` and `ThresholdType`, and provides the handle constructor plus the `()V` and `(Ljava/lang/String;)V` constructors through `CreateInstance`. The class itself carries no Register attribute, though. Unless another part of the partial declares one (that still needs a look), the Android tooling probably treats Charge as a new managed subclass of `GenericParcelable`. It would then want to produce a callable wrapper for it, and it would not link the type to the Java class these members already target.

I will put `[global::Android.Runtime.Register ("com/cylera/sdk/v3/billing/Charge", DoNotGenerateAcw=true)]` on the class. The JNI name alone is not enough, because the tooling would still try to emit a Java class under a name that already exists in the library. `DoNotGenerateAcw=true` says the Java side is already there and must not be emitted. I use the fully qualified attribute name so it does not depend on the file's usings; the member attributes already use the short `Register`. The string must match the `FindClass` path exactly, since a mismatch would map the type to one class while its members call another.

I will also indent the class body by one more tab so the static fields, properties and constructors sit inside the class brace like the rest of the file. This changes no behaviour. The same two edits apply to Item, Credit, Employee, Order and the other wrappers built the same way, each with the path its own `class_ref` already uses. Credit and Employee name no base type in this part, but they still override `ThresholdClass` and use `base (...)`, so their base comes from another part of the partial and the attribute still belongs on them.

A test should check that Charge carries a RegisterAttribute whose name equals the `FindClass` path and whose `DoNotGenerateAcw` is true. It should also pass a Java Charge instance through `Java.Lang.Object.GetObject` and confirm that a managed Charge comes back. Finally, it should confirm the build output contains no extra wrapper class for these types, and repeat these checks for the sibling classes.